The code-completion layer and the parse-tree layer sit in namespaces called simply `a` and `b`. Every type reference reads like `b.MethodNode` or `a.ResultParameter`, and nothing in those names says which layer a type belongs to. That makes the code hard to read and review. It also muddles comments that use `a` and `b` as ordinary example names. I want the two namespaces to have descriptive names, `CodeCompletion` and `ParseTree`, used consistently everywhere. Callers outside the project will need to use the new names too. Behaviour must not change.

Right now `MethodElement` lives in namespace `a` and reaches into namespace `b` for almost everything. That includes `b.RoutineNode`, `b.MethodNode`, `b.MethodDeclaration`, `b.CodeDocument`, `b.AttributeNode`, `b.MessageCode`, `b.MethodKind`, `b.KeywordRegistry`, `b.SyntaxNode` and `b.IOutdatable`. The same pattern runs through the delegate-member file, the `CodeCompletionProvider` partial that builds a `SymbolContext`, and `FieldMember`. Two single letters carry the whole split between "parse tree" and "completion model". A reader has to remember which is which.

The cause is only naming, so the fix is a rename: `a` becomes `CodeCompletion` and `b` becomes `ParseTree`. I considered keeping the letters and adding `using` aliases, or importing `ParseTree` so the prefix disappears. I'm keeping the fully qualified form instead. The prefix is useful here: this file mixes `CoreModel` types (`CoreModel.MethodKind2`, `CoreModel.TypeReference`) with parse-tree types, and an explicit qualifier keeps the origin of each type obvious. Dropping qualifiers could also create ambiguities between the two namespaces that I would then have to chase down. A one-to-one replacement of the qualifier keeps the edit mechanical and easy to check.

Some spots need more than a search for `b.` followed by a type name. The explicit interface implementation `bool b.IOutdatable.CheckOutdated()` has to become `ParseTree.IOutdatable.CheckOutdated()`, and the cast in `IsStale` has to match it. The `ICodeElement` and `ISourceElement` explicit members return `ParseTree.NamedSymbol` and `ParseTree.SyntaxNode`. Comments refer to `b.MethodDeclaration` and `a.CodeElementRules`, and they should follow the new names. `INodeElement.IsValid` casts to an unqualified `IOutdatable`. I'm leaving that as it is, but I still need to check how it resolves once the namespaces are renamed. The delegate file declares both namespaces in one file, so both blocks change there.

I have to be careful with text that isn't a namespace qualifier. In the delegate file, a comment says "parameters: a, b and s". Those are example parameter names, not namespaces, so a blind replace would corrupt it. Strings also stay untouched. "System.ComponentModel.EditorBrowsable" and "conditional" are attribute lookups, and "SYSTEM.ASYNCCALLBACK" is a type lookup; none of them depend on our namespaces. Member names such as `MessageCode.Value137` and `MethodKind.Value1` are unclear, but renaming them is out of scope.

Beyond the files I'm editing, every file declaring or referencing `a` or `b` has to move together, or the build breaks. I also need to look for anything that names these types by string: reflection, serialized type names, designer or resource files, or configuration. The full type names change from `a.MethodElement` to `CodeCompletion.MethodElement`, so a type that is persisted or looked up by name would stop resolving. I also need to check the other projects that consume these types, since their `using` directives and qualifiers must be updated.

For testing, the main check is that the solution compiles cleanly with no leftover references to `a.` or `b.` qualifiers. Beyond that, a completion run should give the same results as before. Good cases are a method with an `EditorBrowsable` attribute, one with two `conditional` attributes, and a constructor versus an operator versus a finalizer. A test that the full names of `MethodElement` and `ParsedDelegateType` are in `CodeCompletion` and `ParseTree` would guard against the rename slipping back.